When the Gameplay scene runs, no level tutorial ever appears. Both tutorial lists are set to empty, so level 1 starts without the tap-to-throw and match-three lessons, and levels 2 and 3 lack their wall-bounce and bank-shot hints. The tutorial's overlays are also not usable as built: the dim, arrow and aiming hand share one popup, and the connecting popup is tied to them too. The first three levels should show their lessons with their own dim, tooltip, arrow, hand and three-panel popup, using the localized tooltip texts, and keep the vowel button locked as the HUD does before level 6.

Today the scene setup takes the initializer's Tutorial and sets both "tutorialList" and "tutorialListA" to empty arrays. It then sets the game prefab's "bubbleShooterPrefab" and "hudPrefab" directly. With empty lists the Tutorial has nothing to match against the level, so no lesson runs. Filling the lists alone is not enough. The wiring leaves each overlay's animator on a child of the Tutorial and finds a single popup for all three AnimatorPopup fields, so opening the dim would also drive the arrow and the aiming hand. The initializer's "connectingPopup" was taken from the same children.

I will rebuild the overlays instead of patching fields on the wired ones, because a shared popup cannot be split. First I collect the wired components for "dim", "tutorialTooltip", "tutorialArrow", "aimingAnimation" and "threePanelPopup", keeping only those parented directly under the Tutorial. Next I check the connecting popup. If it is null or is one of those objects, I give the initializer a fresh one of its own. This check has to come before I destroy the collected objects, or the initializer would keep a destroyed reference.

Each new overlay follows the pattern the popup prefabs already use. The class sits on an object with an Animator whose "IsOn" bool enters the AnimatorPopupIntro and AnimatorPopupOutro states, plus a CanvasGroup for blocking input, with "animator", "isOnParameter" and "canvasGroup" set to match. The dim gets an Image so that scrimSolid has a raycastTarget to set. The tooltip gets a Text with a ZallaVanLocalizer for its "localizer", a button holder and a close button. The three-panel popup gets a contentAttachment and a close button.

The tutorial prefabs are registered with EngineHost under a Tutorial/ folder. Level 1 has two speech texts and two hints plus an arrow position. Level 2 has one wall-bounce hint. Level 3 has a bank-shot hint and an arrow position. The positions are canvas units from the screen's centre on the 1080x1920 layout. Every controller sets disableVowelPurchase. A sorted dictionary keeps the levels in order, and both cohorts get the same list. Registration is guarded by whether TapToThrowHint already loads, so a second scene setup does not register twice. I clear threePanelContentPrefab on each loaded prefab, because the wiring's empty template would otherwise open the three-panel popup, and only TutorialLevel4 uses it, which is not in the list. The tooltip texts are Localization.csv keys such as "Tutorial_Level1_TapToThrow". I still need to check that those rows exist.

The shooter and HUD assignment moves into Bubbles.SetUpGames. That file now also registers the scrolling and bonus-mode shooters, so it probably sets up more than one game prefab, and it belongs there rather than here. The HUD scene side now builds its own connecting popup the same way. The header comment should describe the tutorial as its overlays plus its level tutorials.

A test should confirm the following after setup. Both lists hold levels 1, 2 and 3 with non-null BaseTutorialController prefabs whose threePanelContentPrefab is null and whose disableVowelPurchase is true. The dim, tooltip, arrow, aiming and three-panel fields are five distinct live objects, each with its own Animator and CanvasGroup. The connecting popup is alive and is none of them. Setting the "IsOn" bool on one overlay leaves the others untouched. Running the setup twice registers nothing extra and still yields three entries.